The generated `btp_IsAssignableTo` type checks, including the one for `MapiCalendarExceptionInfo`, have no exception handling. A zero or stale handle makes the exception escape across the native boundary. These checks should report the failure and return false, like the other entry points.

Right now `btp_IsAssignableTo` for `MapiCalendarExceptionInfo` just returns `GCHandle.FromIntPtr(obj).Target is MapiCalendarExceptionInfo`. Its own comment says a zero handle makes `FromIntPtr` throw and the caller has to pass a live handle. Any exception here goes straight out of a method the host calls from native code. Nothing reports it, and it probably tears down the process instead of reaching the script side. The other wrapped entry points already catch exceptions, so this type check is the odd one out.

I'll wrap it in the same pattern. A `PyInterruptContextException` returns false quietly, because the interrupt is presumably already being handled. Any other exception goes to `ExchangeHost.ReportException` and then returns false. For a valid handle the result of the `is` test stays exactly the same, subclasses included. The same gap exists in many generated wrappers (ModifiedProperty, Url, MapiCalendarTimeZoneInfo, AssociatedPerson, PageInfo and others), so I'm fixing them all together and updating the comments that said "must be valid". A test should pass a zero handle and check that it returns false and the exception is reported. It should also check that a matching target still returns true.